The geometry wrappers build optional attribute entries for the per-version Spawn calls in several different ways. Some files use the `DataEntry.Null.InIfcId()` / `DataEntry.Value.In(...)` extension style, others use `Datamanagement.Null<T>()` / `Datamanagement.Value(...)`. Readers have to learn two vocabularies for the same thing, and it is not obvious what payload a null entry carries. I want every wrapper, including the surface-of-revolution one, to state the present/absent flag and the payload directly and in the same way. The stored IFC data must stay exactly the same for all three schema versions.

The surface-of-revolution factory switches on the IFC version. In each branch it calls that version's `IfcSurfaceOfRevolution.Spawn` with the matching database: `Database2x3`, `Database4` or `Database4x3Add2`. It passes three references: `sweptCurve`, `position` and `axisPosition`. For each one it checks `IsNull`. A null reference becomes `DataEntry.Null.InIfcId()` and any other becomes `DataEntry.Value.In(x)`. The result is then wrapped in a `SurfaceOfRevolution` that carries the spawned `IfcId` and the original arguments.

The problem is not wrong output. The same concept is spelled in several places. This file uses extension methods hung off the `DataEntry` enum values. Sibling files such as the centre-line and C-shape profile definitions use static `Datamanagement.Null<T>()` and `Datamanagement.Value(...)` helpers instead. Neither spelling shows what payload sits inside a null entry. The reader has to go and look inside the helper to learn that it is a placeholder.

I will construct the entry directly, the same way everywhere. A present reference becomes `new Entry<IfcId>(DataEntry.Value, x)`. An absent one becomes `new Entry<IfcId>(DataEntry.Null, IfcId.Null)`. Spawn already takes these entries, so nothing changes in what it receives; the call site now simply shows the flag and the payload. I considered keeping one of the two helper families and moving everything onto it. That would keep a thin indirection that hides the placeholder value. Each helper is also only one constructor call, so it adds a name without adding meaning.

Every argument is still tested with `IsNull` exactly as before, so the null and value branches stay aligned. The important detail is the placeholder: I must use `IfcId.Null` for absent references, because that is presumably what `InIfcId()` produced. Before relying on that, I need to check the old helper bodies. For double attributes in the other files, the absent payload becomes `0`. That is only correct if the old `Null<double>()` also yielded the default value, which I need to confirm as well. The Ifc2x3 C-shape call keeps its extra trailing null double argument, and the database passed to each branch stays the version-matched one.

Related call sites move the same way. The centre-line and C-shape profile factories get the same rewrite. The `ArbitraryProfileDefWithVoids` constructors replace `item.OuterCurve ?? IfcId.Null` with an explicit `HasValue ? Value : IfcId.Null`, matching how `InnerCurves` is already read there. Once nothing references the old helpers, they can probably be deleted. I should search the whole solution for remaining uses of `InIfcId`, `DataEntry.Value.In` and `Datamanagement.Null`/`Value` first.

For tests, I want a round trip for each of the three versions. Spawning with a null `position` or `axisPosition` should store a null attribute. Non-null ids should come back unchanged from the stored `IfcSurfaceOfRevolution`. The returned wrapper should report the correct version. A similar case on a profile, with `internalFilletRadius` absent and then present, checks the double path.